Piping the TPM of a host, taken over a direct ESXi host connection, into Get-Tpm2EndorsementKey fails today, because that path only accepts host objects. Users should be able to pass a host's TPM and get the endorsement key of the host it belongs to, just as they would by passing the host.

In the ESXi-connection branch, the cmdlet writes the connection warning and then iterates moList with a typed foreach over VMHostInterop. That is an explicit cast, so a VMHostTPMInterop in the list throws an invalid cast. The throw happens at the loop header, outside the per-host try, so it never reaches the VimException handling that would let the loop move on. The fix is to iterate the items untyped and resolve the host inside the try. Where the item is already a VMHostInterop I use it. Otherwise I cast it to VMHostTPMInterop and fetch the host through MoService.GetMoById using its VMHostId. A lookup failure then goes through the same per-host error path as a key-read failure. I keep the existing GetTpm2EndorsementKey(vmh) call rather than adding a separate TPM-based service method, because the key is read per host anyway.

Any other item type will still fail on the cast. That is probably fine if parameter binding only admits hosts and TPMs, but it needs a look. A test should connect to a host-agent server, pipe a TPM from that connection, and check three things: no errors, a single result, and that result belonging to the same connection and the same VMHostId as the TPM.